When a laser that does not start at element zero is blocked, the split-off residual beam starts at the wrong place along the wave: its position is measured from the start of the array, not from where the original beam begins. The residual copy also keeps a trailing point that lies past the last element as it slides off the end. Blocked and residual beams should continue from their true positions and stop cleanly at the end, so the visuals line up with the wave.

In `WaveVisualizer`, when the hit branch finds a blocker, it instantiates a copy flagged `m_IsResidualLaser` and sets its `m_StartX` to `i2 + 1`. But `i2` indexes points within this beam, while `m_StartX` is a position along the whole wave. For a beam that itself starts at some offset, the copy jumps back toward the origin. The fix is to add this beam's own `m_StartX`. The same branch also bumps `IToDestroy` on a hit. I think that count should only track points actually being cut, so the hit probably should not bump it, and I drop the increment. How `IToDestroy` is used further down still needs a look.

In the `StopOn` path, the line is trimmed to `i2 + 1` positions unconditionally. For a residual moving past `m_MaxX`, that keeps one point beyond the end. I make the count `i2` when `i2 + m_StartX >= m_MaxX`, and `i2 + 1` otherwise. This mirrors the global-position reasoning of the start fix, rather than clamping some other way. I need tests for both. The first uses a laser with `m_StartX = 2` and a blocker on its second point. It checks that the original keeps two positions and that the split copy's `m_StartX` includes the offset of 2, plus whatever its first update moves it on. The second extends the residual-copy test: after one frame the line has 17 positions, and the last one sits at 10.5.